Some code in the admin server's exam services uses the null-forgiving operator in places where an earlier check has already ruled out null. This covers option ordering on questions and the deserialization of an assignment's stored option order. The redundant `!` marks clutter the code and suggest doubt that isn't there. Remove them without changing how anything behaves.

In the loop that renumbers `OrderIndex` on selected questions, the code first checks `selectedQuestions[i].Options != null`. Every later access to `Options` inside that guard still adds `!`. The two places that deserialize `assignment.OptionOrderJson` into a `List<int>` also pass it with `!`. Both sit inside code that is probably guarded by a null or empty check on that string, though I should confirm that in the lines just before each `try`. The compiler's flow analysis already narrows these expressions to non-null, so the operator adds nothing and only makes readers wonder whether something is unsafe.

I am only taking out the `!` marks. Conditions, loop bounds and the deserialization calls stay exactly as they are, so runtime behaviour is the same. If a guard I am relying on turns out not to exist, the compiler will report a nullable warning on `Deserialize`. That is the check I want, and it is better than hiding the warning. No other files need to change. No new test is needed beyond existing coverage that option order indexes come out one-based and that a stored option order still reorders options.